Customer-group checks across the sales screens compare `RunTimeInformation.CustGroupFlag.ToString()` against hand-typed strings such as "EC" and "BU". A misspelled or mis-cased literal compiles fine and then silently sends a user down the wrong branch, which changes edit rights or skips the credit check. These checks should be compared directly against the defined customer groups, so that a typo fails at build time.

In this order form, the edit-rights logic branches on the group flag. EC users may edit at state "20", BU users and other groups at state "10", and nothing happens when there are no detail rows. The save-time credit check runs only for BU users adding a new order. Both tests convert `CustGroupFlag` to a string and compare it with "EC" or "BU". That gives the compiler nothing to check and ties correctness to exact spelling and case. Since `ToString()` on the flag yields those names, the flag is probably already a `CustGroup` enum value. Comparing it with `CustGroup.EC` and `CustGroup.BU` keeps the meaning and lets the compiler catch mistakes.

The same pattern runs through many screens (TCust, Dealer, POS, DLR, Ford and others), so every call site should move together. Some use the fully qualified `QUADEDOR.Global.CustGroup`. Others need the namespace imported, and I still need to check that. Tests should confirm that EC, BU and other groups still get the same edit states, and that the credit check still fires only for BU on Add.